When a queued download task that has not started yet is removed from the list, the running-task count still goes down. The count can then drift below the real number of active downloads, so the scheduler starts more downloads than it should. Clearing the list should also reset the count.

Right now the remove handler finds the item in downloadTaskItemList by id, type and user name, takes out the last match, and always decrements workingItemSum to free a slot for timerPlan_Tick. A task still waiting in undoTaskItemList never took a slot, so removing it under-counts. The counter can go low or negative, and the timer then starts too many tasks at once. The clear routine empties both lists and resets itemNum but leaves workingItemSum alone, so a stale count carries over. I'll reset it there with Interlocked.Exchange to 0.

To fix removal, I check before the scan whether the sender is still in undoTaskItemList. I only decrement if it is not there, meaning it has started. I check membership up front because later code may take it out of the undo list. Tests should cover: removing a pending task leaves the count unchanged, removing a started task lowers it by one, and clearing resets it to zero. Whether a finished task also decrements the count somewhere else still needs a look, or the count could go down twice.